After a level is completed, the currency reward text (for example "+20") stays on screen indefinitely once it appears. It should show the amount briefly and then fade out on its own, so the reward doesn't linger over the level select menu and later play.

The scene setup builds a CurrencyRewardText with a content object and a CurrencyRewardAmount label, then deactivates the content. Nothing hides the label again once it has been filled, so "+20" persists. The comment I'm adding notes that SetCurrency restarts the fade, so I only need the label to carry a fade animation for it to restart. I'll attach a DOTweenAnimation of type Fade on the label's GameObject, with a 2f duration and end value zero. I'll set isRelative to false so the fade targets absolute alpha zero rather than an offset from the current alpha. That way each reward shows at full alpha and then goes. This needs the DG.Tweening and DG.Tweening.Core usings.

The label stays active and enabled, so the test harness's screen dump should skip text whose color alpha is zero. Otherwise a faded reward would still be listed. The round test should check that the text reads "+20" right after the climb. It should also check that by the time the level select menu opens, the label's color alpha is 0.